If I open a package such as Cities and press back before its cover images finish downloading, an exception is logged when those downloads complete, because the list items they were meant for are already gone. Leaving the page early should be harmless: downloads still finish, and nothing throws.

When a package page opens, each item starts downloading its cover and updates itself when the download ends. If the user goes back first, the items are destroyed, but the completion still runs and reaches a destroyed object. The download itself still succeeds, so only the handling at the end is wrong. I will make the completion check that its target still exists and skip the update if it does not. I prefer that to cancelling the cover downloads on back, because a finished cover is still worth keeping for the next visit. The back-during-package-download cancellation is a different path and should stay as it is.

For the test I will reuse the server that BackDuringTheDownloadCancelsIt starts. The test boots, closes the opening dialog with btnClose, taps Package_Cities, goes back at once and waits 1.5 seconds. It checks two things: that /Packages/Cities/Covers/c0.png was downloaded, and that no Engine.Log line starts with "Exception: ". The existing preview-download checks then run unchanged after it.